The scaling code in the GraphicsUI drawables has redundant casts. In the scale factors it casts both operands to float where casting one is enough. Please tidy these up, together with the related cleanup of the event-args and repeated-drawable code, without changing any coordinate mapping results.

The point mapping and ToLocalSpace both compute xScale and yScale as (float)Width divided by (float)Target.Width, and the same for Height. Once the numerator is a float, C# promotes the int divisor to float on its own. The second cast adds noise but changes nothing, since the value and the float division stay the same. I am dropping only the divisor cast. The numerator cast has to stay, because without it the operation becomes integer division and a scale like 150/100 would truncate to 1. The Math.Round and floor/ceil comments still describe the behaviour correctly.

This is part of a wider tidy-up. The event-args classes move into their own file, apart from the IDrawable interface, and the repeat drawable loses its temporary variable names. A test should confirm that mapping is unchanged. With Width 150 and Target.Width 100, the scale is 1.5 and points 3 and 5 map to 4 and 8. The local rectangle should still cover every touched pixel.